The shared test base class can only build a bare test object by adding some component of interest, via Make<T>. For new tests, such as the upcoming wall-bash suite, that is awkward: they need plain named GameObjects that carry only a few stock components like Renderer or Collider, with no behaviour script on them. We want the base class to offer a direct way to create a named GameObject with an arbitrary set of components. Existing factory tests must keep working and read clearly alongside the new helper, without any change to what they assert.

Right now the Scene base class has Make<T>(name, others). It creates a GameObject, adds each extra type, adds T last, and returns that component. To get a plain object with a Collider, FactoryTests goes through a private static helper named Thing(name, tag). That helper calls Make<Collider>(name).gameObject and then sets the tag. This works, but creating a GameObject always means naming one component as the "main" one and then walking back to its gameObject. The wall-bash tests I'm about to write create many objects that are just a name plus a Renderer, a Collider or both, and some have no components at all, like a floor used only as a collision partner. Routing each of those through Make<Renderer>(...).gameObject would be noisy.

So I'll give Scene a public static Thing(name, params Type[] components). It creates the GameObject, adds each listed type in order and returns the GameObject. Then I'll write Make<T> in terms of it: Thing(name, others), add T, cast and return. Make keeps its signature and its ordering, extras first and T last. That matters because some scripts probably read sibling components in Awake. Every existing Make call site should therefore behave as before. I'm not writing Thing as a generic with a dummy type parameter. Returning the GameObject is what callers actually want, and the params array handles zero, one or several components the same way.

The catch is the name. FactoryTests derives from Scene and already has a private static Thing(string, string). If I add Scene.Thing(string, params Type[]), the derived method overloads the base one rather than hiding it, since their signatures differ. Overload resolution on a call like Thing("Floor") would pick the local helper, and that is confusing to read even where it compiles. I'll rename the local helper to Tagged. The name also describes what sets it apart, which is applying a tag. Its body becomes Thing(name, typeof(Collider)) followed by the tag assignment, and the default tag stays "Untagged". Every call site in FactoryTests switches from Thing to Tagged with the same arguments: the fuel cans, the player, the chute and floor, the box prefab, the fuel prefabs and the destroy-trigger can. The objects each call produces don't change. They are still a GameObject with one Collider and the given tag, so the assertions stay untouched.

I also need to check other test classes deriving from Scene. Any of them with their own Thing member would hit the same name clash, and I still need to grep for that. In FactoryTests I have to make sure no bare Thing call is left that now quietly binds to the base version and drops a tag. Tagged("Floor") and Tagged("FuelGood") rely on the default tag, so they are the easy ones to miss. An untagged floor would still pass, but a missing "BoxIn" tag on the chute would break FactoryBoxIgnoresOnlyTheBoxInCollider.

For coverage, the refactor is pinned by the existing FactoryTests passing unchanged. The new helper gets exercised by the wall-bash tests. They build renderer and collider walls, a gib prefab with only a Renderer, and a component-less floor passed to new Collision(...). They also check renderer.enabled, collider.enabled and Physics.GetIgnoreCollision on those objects. That covers both the zero-component case and the multi-component case of Thing.